Loading a scratch-card layer is unreliable. When the image file fails to load, the error is silently swallowed and the page goes on to build its views as if nothing went wrong. The bytes may also be read before the image has finished loading. Separately, a scratch gesture that yields no result wipes the layer's pixel data, so later scratching breaks. Failed loads should be reported and the loader dismissed cleanly, and the current image should survive an empty gesture.

Right now the background task calls ownerGaming.SetImageFromFileName without waiting on it. It then calls SetBytesFromImage straight away. Because SetImageFromFileName probably returns a Task, the bytes can be read from an image that is not ready yet. Any exception lands in an empty catch. The ContinueWith then runs whether or not anything loaded, computes positions such as yAdd and builds views with nothing behind them. I'll wait on the load inside the try and report failures through Xamarin.Insights.Report. A local flag is set only after both steps succeed. If the flag is false, the continuation calls ownerPageController.HideLoader and returns, so no views are made and the layout stays uninitialized. Checking t.IsFaulted would not work here, because the catch swallows the exception and the task always completes normally. The flag is the simplest honest signal.

GestureMove assigns the result of GraphicsUtils.PanGesture directly to ownerGaming.imgBytes. Its own comment admits that a null result leaves imgBytes null. The next gesture then passes null into PanGesture, and the scratched state is lost. Instead, I'll hold the result in a local and only replace imgBytes and call SetCurImageFromBytes when it is non-null. The Droid GestureMove that takes a double spessore has the same pattern and needs the same treatment.

A test should cover three cases. First, a missing or bad image file reports the error, hides the loader and creates no views. Second, a null PanGesture result keeps the previous imgBytes untouched and does not refresh the image. Third, a valid result replaces the bytes and updates the image.